When a player returns their last drawn card, the points come off the score and the value goes back on top of the deck, but the card itself stays on the table. What is on screen then no longer matches the score. Returning a card should fully undo the draw, including removing that card from the table.

Right now ReturnLastPlayerCard subtracts _lastPlayerCard from playerScore and inserts the value at index 0 of playerDeck. Its own summary says the card object stays in its slot. The class only remembers the last card's value as an int, with -1 meaning there is nothing to return. It keeps no reference to the GameObject that was spawned, so it has nothing it could remove. I'll add a _lastPlayerCardObject field and set it in the spawn code right after the Card component gets its Value. ReturnLastPlayerCard then calls Destroy on it next to the deck insert. Searching for the object by value or by slot would be fragile, because two cards can share a value. In the same spot I'll fill _firstPlayerCard when it is still null. How that field is used elsewhere still needs a look.

Destroy only runs past the existing guard on _lastPlayerCard. Whether a second return can reach an already destroyed object depends on that flag being reset, and I need to check that. The slot or layout logic may also assume the card is still there. A test should draw a card, return it, and assert that the score, the top of the deck and the card's presence on the table all go back to how they were.